Short references such as Validate and Styling in the UI framework code can no longer be resolved unambiguously, probably because another type with the same simple name is now in scope. The code should build again and pick the intended utility and theming types. Behaviour must stay exactly as it is.

In TreeSpec, the constructor checks getColumns and getNodes with Validate.ArgumentNotNull, and Height rejects negative values with Validate.Argument. All three calls use the bare name Validate. Other files in the UI framework use Styling the same way. Those names are probably now ambiguous or point at the wrong type. I will fully qualify them as Zenranix.Modeler.Utility.Validate and Zenranix.Modeler.Theming.Styling. I considered using-aliases, but full qualification at each call site leaves no doubt, and it does not depend on the usings in each file. The checks, the parameter name "value" and the message text stay the same.

The same kind of fix is needed elsewhere. In UIFrameworkControlBase, the ForEach calls in DisposeFormElements need an explicit FormElement type argument, which suggests that inference became ambiguous as well. Other files still need to be checked. For tests, I want a null getColumns or getNodes to throw, Height(-1) to throw, and Height(null) and Height(0) to be accepted.